After a paste loads new data into the calculator, the grid keeps showing the old content and the old selection until something else triggers a redraw. Pasted data should appear at once, with the view reset to the start, the same way it does after a recover.

The continuation that runs once the copy task finishes calls set.LoadEncodedData with the result, then ClearCache and ClearStore, and then invokes completion. The existing comment suggests the caller is expected to redraw. Nothing in this path moves the active cell or refreshes the content, so the grid still holds a selection and rendered values from the data that was just replaced. The recover flow probably resets position and redraws itself, which is why it looks right and paste does not.

I'll do the same here, after clearing. I'll set the active cell with SetActiveColumnAndRow(PointAdditions.FromColumnAndRow(0, 1)), then call UpdateAllContent(true), and only then invoke completion. I'm doing this inside the continuation rather than relying on each caller, so every paste behaves the same. I still need to check that the recover path really uses row 1 as the first data row, that no caller also redraws after completion and ends up doing it twice, and that the ExecuteSynchronously continuation runs on a thread where UI updates are allowed. A test should check that after a paste the active cell is (0, 1), the content is refreshed before completion fires, and cancelled or faulted tasks still skip all of this.